Several test classes each spell out the whole register, log-in and role-creation sequence by hand. They differ in how they wait for each screen and in where they stop: the main panel, its NearBg, or its Mail button. This duplication drifts and makes flakiness hard to fix in one place. Every test should enter the game through the one shared log-in, with account and nickname still choosable where a test needs them.

Today the social tests' LogInAt walks through Start, the register popup, the login popup, EnterBtn, PassTheFirstFight and the nickname entry on its own. It waits with Click, ends on UIMainPanel(Clone)/Mail and then waits 0.5 seconds. The minigames tests do the same steps with See/Do pairs and stop at NearBg. The bag tests keep an EnterGame built on Until/Step. The activity tests call an Enter helper. Each one is a near copy of the base class's LogIn, with its own idea of what "logged in" looks like, so a timing fix in one never reaches the others.

I am making the shared LogIn, probably on GameRun, the only entry point. It has to take an account, a password and a nickname, since the social tests log in a second player under another account and name. The other callers should be able to call it with no arguments, which gives "ann", "pw" and "Hero". I keep setting u_level on m_UserInfo after it returns. I still need to check that LogIn waits until the main panel is really usable before returning, because the social tests relied on Mail being present plus half a second. The existing tests, run unchanged, are what pin this down, especially the two-player social ones.